The wizard page code has picked up clutter. There are unneeded using directives, boolean properties written in a roundabout way, and a public method whose name is misspelled as "SetSumary". I want this tidied so the code is easier to read and the method name is spelled correctly for callers. Behaviour must not change, including how an indeterminate checkbox or radio button is treated.

Today IsFinishEnabled, IsSpgUsed and IsOtpUsed each return "IsChecked == true ? true : false". IsChecked is a bool?, so the comparison already gives a plain bool, and the ternary adds nothing. Dropping it keeps null counting as false, which the existing comment about the indeterminate state relies on. The file imports VistaReg inside the VistaReg namespace, which is redundant. It also imports System.Drawing. I believe nothing here uses a Drawing type, since LotusIcon fully qualifies BitmapSource, but I still need a build to confirm that, and removing it also avoids name clashes with WPF types. In the other file, the Markup, VisualBasic and Web imports appear unused and can go the same way.

Renaming SetSumary to SetSummary breaks any caller of this public method. I will search the project, and any XAML or other pages that pass SummaryData, and update each call site. I am choosing a plain rename, not keeping an alias, because the method is only meant for other pages. A compile check covers most of this. A small test could confirm the three properties still return false when the control's IsChecked is null.